The demo's gate settings screens are out of step with the current API. Setting the inventory mode does not say which kind of parameter it carries. The MQTT server field reads and writes a field that no longer fits. Both settings should save and then read back correctly.

Today the inventory mode handler fills a GateInventoryModeParameter with Address, Mode and Session taken from the combo boxes, but it leaves ParamType unset. The MQTT query handler shows param.IP in txtMqttServiceIP, and the set handler writes that text back to param.IP. The parameter classes probably changed. The inventory mode parameter now expects a type tag, and the MQTT parameter probably holds the server as Url, which can be a host name and not only a dotted IP. I set ParamType to 0x01 for this inventory mode request. I leave the control name txtMqttServiceIP as it is, so the designer and the tests that find controls by name keep working.

A test should set the inventory mode and see the success message (messagebox5). It should also set an MQTT server address, clear the field, press Query, and find the same text again. I still need to check whether other screens use GateInventoryModeParameter or the old IP field.